The Customer script no longer compiles against the classes it depends on. Chair, SinglePlayPlace and the trash stacks have changed the members Customer reads. A seat point, a stand point, a busy flag, a food-type getter and a trash walk-to point are all reached by names that no longer line up. The DOTween move and rotate calls also need their namespace imported, and an unused import has to go. Customer should build again and behave exactly as before: walk to and sit on chairs, stand at arcade play places, mark places occupied, and carry leftovers to the matching trash stack.

Customer reaches into several collaborators by field name. When it walks to a seat it passes chair.place to RoadToTargetWithSit. When sitting it rotates to _takenChair.place.forward and moves to _takenChair.place.position. When it goes back to its chair after the arcade it passes _takenChair.place to RoadToTarget. For arcade play places it walks to place.place. While playing it flips _takenPlace.isBusy on, and after playing it flips it off. It finds the trash stack whose GetFoodType() matches _takenPlace.foodType and walks to that stack's place.playerPoint. Every one of these now points at something that has been renamed or reshaped elsewhere, so the file fails to build.

The play place type now exposes StandPlace as its stand point. It owns foodType and nextUser directly, and its occupancy flag _hasClient is now public. The chair's seat point is probably called sitPlace. The trash stack probably carries its food type as a plain type field and no longer has a nested place with a playerPoint. The smallest faithful fix is to rename each access. I would rather do that than add adapter properties like isBusy or place back onto those classes, which would leave two names for the same thing. Using the exact members the other classes publish keeps one source of truth. _hasClient keeps its underscore prefix even though it is now public, which reads oddly, but renaming it is outside this step.

For the trash destination I use the stack's own transform.position, because the dedicated approach point appears to be gone. The customer will walk to the stack's pivot instead of a separate standing spot. That is worth checking in the scene, since NavMesh pathing to a point inside an obstacle may stop short. The comment above that call refers to reading .place after a failed Find, so it needs to name .transform instead to stay accurate.

The seat tweens use DORotate and DOMove, which are DOTween extension methods, so Customer needs DG.Tweening imported. The Scripts.Images import looks unused here, and the namespace is probably gone, so it goes. The new partial half of Customer supplies Timer, SitDown(Chair) and the helpers these methods rely on. I need to make sure none of the members I touch are declared twice across the two partial files.

Beyond these renames nothing in the flow should move. The order in which _path is started before _currentServeType is set back to OrderServe stays the same. So do the animator parameters, the moment _takenPlace.nextUser is cleared, and the AddItem calls on the matched trash stack in both finish paths. Other callers that still use the old member names, such as Worker with its renamed trash and queue accessors, are being updated on their own. I should still search the project for leftover uses of isBusy, GetFoodType and chair.place.

A test should first confirm the project compiles. Then it should check the flow. A customer sent to a chair must end at sitPlace with matching facing. An arcade customer must reach StandPlace. During play _hasClient must be true, and it must go false when play ends. The customer must then head to the trash stack whose type equals the play place's foodType. That stack's item count must rise by one on arrival. The return-to-chair path must also still arrive with OrderServe as the serve type.